When the Go button dismisses the virtual tour instructions, the 15-second instruction timer keeps running in the background. A second fade that starts after an earlier one also carries over the old fade value and finishes almost at once. The timer should really stop when Go is pressed, and every fade should run its full length.

Right now the canvas-open path calls StartCoroutine(SetTimer()), and the Go handler calls StopCoroutine(SetTimer()). That second call builds a new enumerator, so Unity has no running coroutine to match and the original SetTimer goes on. The only thing holding it back is isGoClicked. I'll start and stop SetTimer by its string name so StopCoroutine ends the real instance. Keeping a Coroutine handle would also work, but starting and stopping by name is one small edit at each call site, and it matches the same fix in WalkModeTouch, AutoWalk and WalkModeNavMeshAgent. I'll leave the isGoClicked guard in place.

FadeIn counts FadeValue down from its current value, and the doc comment says it resets to 1 only when the fade finishes. A fade that is cut short therefore leaves a partial value behind, and the next fade starts partway through. I'll set FadeValue to 1 at the start of FadeIn and change the summary to say so, as I'm doing in the other touch-mode scripts. A test should check that pressing Go before the timer fires means SetTimer never runs its ending, and that a second FadeIn starts from full opacity.